The window for adding a new tag still calls the old Utilities helper to read the stored user name and to save the returned tag list. The rest of the app now goes through CommonHelpers, so this window should match and keep adding tags working consistently.

Right now the add-tag handler rejects empty input and the name "我的收藏". It reads "userName" through Utilities.db_read and builds the add_biaoqian request from it. When the state comes back "ok", it writes the base64 of the returned biaoqian to "mouse_data/biaoqian" through Utilities.db_write. It then refreshes the tag list and combo box in MainWindow and closes. The edit-tag window, the login window, the update window and MainWindow are all being moved to CommonHelpers.db_read and db_write. Leaving this window on Utilities would split storage access across two helpers, and it probably breaks the build if Utilities goes away.

The fix is a direct swap of those two calls with the same keys and arguments. The request URL, the "ok" check and the refresh calls stay as they are. CommonHelper.encode, HttpGetText and str2json2str are a different class and are left alone. A test should add a tag and check two things: the saved "mouse_data/biaoqian" value holds the server's list, and MainWindow.show_biaoqian, which reads "biaoqian" through CommonHelpers, shows the new tag.